The board's size is written as the literal numbers 6 and 5 in the loops that walk pzlMas, spread across many parts of battleMain. Changing the board size, or checking which loop bound is which axis, means finding every copy. The size should be defined once and shared by all these loops.

The colour-drawing loop here walks i1 from 0 below 6 and i2 from 0 below 5. It picks a random type for each cell and reads pzlMas[i1][i2].pzl, skipping -1. The same hard-coded 6 and 5 appear in the touch-area setup, piece-scale clearing, delete checks, drop checks, rock replacement, status-effect countdowns, spawning and tutorial setup. The comments name the axes inconsistently: one says 6 rows by 5 columns, some say 6 columns by 5 rows, and another even reads "6 by 6... 6 by 5". I will use named class-level bounds, FIELD_WIDTH for the first index and FIELD_HEIGHT for the second, because battleMain is a partial class and every part can see them. I will not try to read the size from the pzlMas arrays.

The bounds must keep exactly the current values, 6 and 5, and keep the current index order, so every loop covers the same cells as before. It probably still needs a look whether other arrays, such as checkPzlHor and checkPzlVar, or their allocation, use literal sizes too. A test should confirm that a full board pass visits 30 cells with the same -1 skipping as before.